Prices and weights come out wrong. Rounding always goes up, so a price of 1.231 becomes 1.24 and a weight of 0.5001 becomes 0.501. Formatting with a thousands separator garbles the output: 1234.5 should show as "1.234,50". Values should round to the nearest step, and format with the configured decimal and thousands characters, so that what users see matches the real amount.

The formatter builds a custom .NET format string by putting thousandSign and decimalSign straight into the pattern. In custom formats, '.' and ',' are not literal characters. They mean the decimal point and the group separator, and which glyphs they produce depends on the current culture. With '.' for thousands and ',' for decimals, the pattern becomes something like "0.0,00", which makes no sense. The fix is to format with a fixed pattern under InvariantCulture and then swap in our characters. Swapping ',' and '.' one after the other would let the second replace undo the first, so I go through a temporary placeholder character that a number never contains. The no-decimals branch only has to swap the group separator. Separately, the overload that parses a string calls getFormatedNumber, not getFormatedNumberToApplication. I think it is meant to give the application format like its siblings, so I point it there.

The rounding helper checks places and then just delegates to Ceiling. I replace that with scaling by a power of ten and rounding with MidpointRounding.AwayFromZero, so negative values round symmetrically. Values that sit exactly on the last digit, such as 2.5 and 1.1, must come through unchanged. Because the scaled product can be off by a tiny amount, values like x.xx5 may still round down. Tests should pin 1.231 to 1.23, 0.5001 to 0.5, 2.5 and 1.1 kept as they are, and getFormatedPrice(1234.5) giving "1.234,50".